Awaiting Steam UGC calls in the mod manager (item queries, item creation, update submission, subscribing to child items) needs a typed awaitable. The caller should name the result type it expects. Completion should come when Steam's callbacks are pumped. If the call cannot be made or Steam reports an IO failure, the await should fail instead of yielding a meaningless result struct.

In this file, two places await a Steam call result through a parameterless `ToAsync()` on the handle returned by `SteamUGC.SendQueryUGCRequest`. One builds the list of authored files and one fetches item details; both use the result as a `SteamUGCQueryCompleted_t`. I still need to check how the current helper gets the right callback type and what it does when the handle is `SteamAPICall_t.Invalid` or Steam flags an IO failure. Probably it has no way to report either. My plan is a generic `ToAsync<T>` over `SteamAPICall_t`. It builds an `AwaitableCompletionSource<T>`, faults at once on an invalid handle, and registers a `CallResult<T>` whose handler faults on `ioFailure` and otherwise sets the result. Pending `CallResult`s go into a static set, and each one removes itself when it fires, so it is not collected before Steam answers.

Each call site then passes its own result type, here `SteamUGCQueryCompleted_t`. The upload, create, duplicate-check and subscribe call sites need the same treatment. The comment about unchecked result codes still holds for `m_eResult`, but callers can now see exceptions, and I need to confirm they tolerate that. Tests should cover four cases: an invalid handle faults without registering anything, an IO failure faults, a normal result arrives during the callback pump, and the pending set is empty afterwards.